The player ship component is harder to read than it should be. Its event accessors use long hand-rolled compare-and-swap loops to attach and detach handlers. Its HOTween tweens are tagged and killed with a bare integer 3, which says nothing about who owns them and could silently collide with another system's id. A local is called fooGO. I want the component to read cleanly: plain event subscription, a named tween id shared across systems, and meaningful local names. Behaviour must stay identical, so the ship's turning, falling and cleanup tweens still belong together and get killed together.

Right now the PlayerShip event's add and remove accessors each run a loop. Each loop reads cb, builds a combined or reduced delegate with Delegate.Combine or Delegate.Remove, and retries Interlocked.CompareExchange until the swap lands. That is the lock-free pattern for events touched from several threads. This component is a Unity MonoBehaviour, though, and subscriptions probably happen on the main thread, so the loop is mostly noise. It is also the only reason System.Threading is imported. Writing cb += value and cb -= value gives the same delegate list in single-threaded use. I'm choosing that over the explicit Delegate.Combine form that some sibling classes use. Those classes, like the tutorial and friends events, are moving to the same operator form, so the codebase ends up consistent. With the loops gone, the System.Threading using can go too.

The tween id is the part with real risk. The rotation tween in the turn code and the falling tween both call IntId(3), and Destroy calls HOTween.Kill(3). Nothing ties those three sites together except the literal, and nothing stops another system picking 3. The camera already had its own private _FooIntId of 1, and the tutorial system uses 13. I'll route everything through a shared TweenId holder with a PlayerShip entry and use it in all three places. A shared holder beats a private constant like the camera's because it gathers every owner's id in one place where collisions are visible. The camera and tutorial move to TweenId.GameplayCamera and TweenId.TutorialSystem alongside this.

The edge case to watch is that TweenId.PlayerShip keeps the same numeric value as before, 3, and stays distinct from the other entries. It also has to be something IntId and Kill accept as an int. If it is an enum, that means a cast or overload somewhere. Constant ints are simplest, and I still need to check how TweenId is defined. The _boostModelTween is killed by reference, not by id, so it is unaffected.

The rename of fooGO to effectsGO is purely local. The effects are still loaded from "_Ships/PlayerShipEffects", PlayerShipEffects is still fetched from the instance, and it is still parented to trans.

For verification, a test should pin down a few things. Subscribing and unsubscribing the event adds and removes exactly one invocation, and removing a handler that was never added is harmless. After Destroy, no tween with the PlayerShip id is left running, whether it came from turning or falling. The turn's OnComplete still clears isTurningClockwise and isTurningCounterClockwise, and the fall still ends in Explode with ExplosionType.Default.